Several test classes each carry their own nearly identical timer-driven helper for answering modal windows during UI tests. Each one closes message boxes with "Yes", fills input boxes from a queue of replies, and cancels anything else. There is also a helper that temporarily overrides the shared dialog responder by reflecting into its private timer. These copies have already drifted apart: one also fills a "工程类别" combo box, one skips forms the test wants left open, and one answers "No". The material-price and machine-rate tests should rely on the single shared dialog responder, so that its behaviour is defined in one place.

In this file, 答是 is a private IDisposable that starts a 50 ms Timer. On each tick it scans the visible modal forms in Application.OpenForms. If a form has a private msgbox_text field, it records the text in 消息 and sets DialogResult.Yes. If the form has a TextBox and 答复 is not empty, it dequeues a reply into the box and sets OK. Otherwise it sets Cancel. J13 and J14 use it for those "Yes" answers. Other test files hold near-copies: one 应答 with a settable 答 and ComboBox selection, another with a 不动 set of forms to skip. There is also a 是 helper that stops the shared 对话框's private timer through reflection and runs a second timer. The shared 对话框 normally only clicks OK, so every suite that needs "Yes" reinvents it.

I'd rather make the shared 对话框 configurable than keep patching copies. It gets a settable 答 used for message boxes, and a way to leave a given form alone, which 打开 in the budget tests calls 保留. Each local class then goes away, and call sites construct 对话框 with 答 = DialogResult.Yes. In this file that covers J13 and J14. The 是 helper becomes a temporary switch of 答 that is restored to OK in a finally block, which removes the reflection on the timer field. The shared class also has to keep the 消息 list and the 答复 queue for input boxes. It probably needs the ComboBox branch that 应答 had, and it has to cancel any other modal form.

For tests, J13 and J14 should behave as before. The J5 case, which sets 答 to No after construction, checks that changing the answer mid-test takes effect. Tests that use 是 should confirm that answers go back to OK afterwards. I also need to check that the now-unused System.Reflection and Timer usings do not break anything.